TextRun2 holds the decoded text of a run in a member called apev. The name says nothing, and the text-layout code uses it all over the place: space detection, gap-splitting, duplicate-run detection, image-as-text naming, and word splitting. That makes the layout logic hard to read and review. I want that member to carry a descriptive name, Content, across the whole codebase. This fits the wider effort to give core types readable member names, alongside the stream Dictionary and the point X/Y members. Text output must not change at all.

In this file the run's text member apev does a lot of work. The gap-analysis passes walk it character by character. They append each kept character to a StringBuilder, check for ' ' to decide whether to insert synthetic spaces or split off trailing space, and then assign the rebuilt string back. The duplicate detectors compare it between neighbouring runs (doubleDetector entries and adjacent Words) to find overprinted text. For image runs with apfi != -1 it is overwritten with a synthetic object file name. The word splitter uses IndexOf and Substring on it, and at the end it passes the string through PdfValueParser.gsq. Every one of these reads or writes the same string member. Readers have to know that apev means "the run's text" to follow any of it.

Nothing is functionally broken. The problem is legibility. Related work elsewhere is already swapping opaque names for clear ones: the stream's aoyx becomes Dictionary, PointD's apfw/apfx become X/Y, fwq becomes IsSubtype, and gas becomes StringReader. The encoding-conversion path in the other TextLayout partial already assigns the decoded string into this member. So I rename it to Content, keeping the same type and semantics, and update every use.

I could add a Content property that forwards to apev and leave the old member in place. That is lower risk, but it leaves two names for one thing, and the layout code would go on mixing them. A straight rename, with the compiler catching any missed reference, is cleaner. The member is internal to the assembly, so there are no outside callers to keep working.

The edge cases worth checking are where the string is both read and rebuilt in one pass. In the gap loops the characters are read from the current text while the new text grows in a separate StringBuilder. Only after the loop does the rebuilt string go back in, next to hqm and hqn. That ordering has to stay exactly as it is, so the loop index j keeps lining up with the old widths and offsets. The same goes for the word splitter: the Substring calls and the spaceIndex search must keep working on the string before the final gsq normalization. I'll also keep all comparisons as ordinal string equality (==/!=), just as they are now.

Beyond this file, every TextRun2 producer and consumer needs updating. That covers the encoding conversion in the other partial, probably the renderer and any export code that reads run text, and the TextRun2 definition itself. The clone method hrr presumably copies the member and needs a look. Any reflection- or serialization-based access by name would not be caught by the compiler, so I'll search for the string "apev" too.

For tests, the point is that behaviour doesn't change. I'd run extraction over a set of documents and compare output with the current build. The set should include PDFs with wide inter-character gaps (synthetic spaces and huv counts), overprinted duplicate text, embedded images with image-as-text enabled (the generated name should keep the Source.aoxg prefix, ".object", the index, and the format name), and lines that the word splitter breaks at wide spaces. The extracted text and the word boundaries should match byte for byte.